The world-building code does not compile. Several calls in the mission and clue builders pass named arguments that the helpers they call do not declare. MissionItems.Create is given `cycle:`, and the plaque and notice-board bevels are given `rounded:`. Other builders across the project have the same kind of mismatch with the palette, shape and label helpers.

Every call site should use the parameter names the helpers actually declare, so the project builds again. Each call should keep passing the same value it passes today, so mission items and clue props behave and look as intended.

In this file, the brain-machine chips and the building fetch item are both placed through MissionItems.Create. Each call passes a trailing boolean under the name `cycle`. The chips pass false and the fetch item passes true, and the comment above the chip call describes that split. The plaque and board clue props call Shapes.Bevel with `rounded: false`. C# binds named arguments strictly by name, so the compiler rejects every one of these calls. Changing the value would not help; only the name is wrong.

The fix is to rename the argument at each call site to the name the helper declares. For MissionItems.Create that is `onlyOnItsStep`, and for Shapes.Bevel it is `solid`. Each call keeps its boolean exactly as it is. I could instead rename or alias the parameters on the helpers to match the callers. That is worse, because the call sites disagree with one another: across the project, Bevel is being called with `rounded`, `chamfer` and `emission`, and palette colours with `emission`, `emissive` and `transparent`. The helper signatures are the single reference point, so every caller should conform to them. I will not reorder or drop any argument. Some of these flags sit in optional positions, and moving them could bind a value to the wrong parameter without any error.

The same fix has to go into the other builders. Palette.Get and Paint calls use `glow`. Shapes.Visual calls use `smooth`. ExtrudedLabel uses `facesPositiveZ`. One Bevel call elsewhere currently passes `emission: true` and should become `solid: true`. The main check is that the project compiles with no unknown-parameter errors. Beyond that, a test should confirm two things: a fetch item still appears only on its own mission step while the brain chips do not, and the plaque and board bevels are still built with the flag set to false.